Rain squall visibility and one cloud bank in the weather setup borrow unrelated constants (StormBase and CumulusBase). Retuning storm or cumulus settings therefore silently changes rain visibility and that bank's shape. These values should stand on their own and keep their current numbers.

Right now `Weather.Rain()` sets its visibility from `StormBase`. The cloud bank at (-900, 1500) passes `CumulusBase` as its last argument, and a comment warns that this constant is 600 and that changing it changes the bank. In both places a named constant is used only because its value happens to match, not because the meanings are tied. Anyone tuning storms or cumulus decks would also move rain visibility and that one bank without meaning to. I'm writing plain 900 and 600 instead. Each is a single-use tuning number, just like the neighbouring `deckBase`, `deckTop` and the other banks' sizes. I'm not adding dedicated constants for them. That also lets the warning comment go.

I still need to confirm that `StormBase` is currently 900. If it isn't, this quietly changes rain visibility. The mission code's home-field checks are moving the other way, from a repeated 35 to the shared `Airfield.Apron`, because there the three uses really do share one meaning. A test should pin that `Rain().visibility` is 900 and that the bank's last parameter is 600, whatever `StormBase` and `CumulusBase` hold.